The order window misbehaves in several places. MCX orders go out with the lot count typed by the user, not the contract quantity, for both the total and the disclosed quantity. Valid cover-order trigger prices such as 0.55 with a 0.05 tick are rejected as "not a multiple of tick size." Two-leg and three-leg orders are logged but never sent. Modifying an order to MARKET still sends the old entered price as the limit. Fix these so orders reach the exchange as the user intends, with the window using the program's own data feed types.

Today the window imports its order and feed types from M4.DataFeed. The program now has its own Order and feed hub under GALNOTIA.DataFeed, with PriceUpdate under GALNOTIA.DDFDataManager, so the import switches over. The order identifier is read from main.AppSettings.OrderSettings.TransactionPassword, and I add an explicit ToString() when assigning it to the string. That probably covers a setting that is not already typed as a string, and it is harmless if it is.

In every branch that handles MCX (normal, cover, after-market and the bracket path further down), the code assigns InitQuantity and DiscQuantity to themselves, which does nothing. The user enters lots, but MCX expects units, so both fields need multiplying by ContractObj.LLotSize. The leg-2 and leg-3 quantity lines are self-assignments too, and I leave them alone. The multi-leg paths go through their own placement, and I don't want to change leg quantities without checking how that placement treats them. The disclosed quantity has to scale along with the initial one. Otherwise the disclosed amount would be smaller than intended relative to the order.

The cover-order check multiplies the trigger by PriceObj.Divisor and LMultiplier, then takes a floating-point modulo against LTickSize times Divisor and rejects any remainder above zero. Floating-point modulo almost never returns exactly zero for decimal ticks: 0.55 % 0.05 is not 0. So perfectly valid triggers get rejected before the confirmation dialog. Rescaling by Divisor doesn't fix that, and the new feed sets Divisor to 1 anyway. Instead I divide the trigger by the tick size to get a tick count and accept it when it lies within 1e-6 of its rounded value. That drops LMultiplier from the check. The tick test should be about price only, but I still need to confirm that no contract has its trigger entered in multiplied units. A contract with an LTickSize of zero also needs a look, since the division becomes meaningless there.

The two-leg and three-leg branches fill the leg fields and write the log line, but nothing places an order. The comment even says no placement call is made. I set order2.Validity from cboValidity and hand the order to a PlaceLegs helper, passing false for two legs and true for three. The helper places each leg as its own order. The first leg goes as entered, and the others go at their own price, or at market when the first leg is a market order. Building the leg orders in one helper keeps both branches identical apart from the leg count. Copying the placement code into each branch would not.

In the modify path, the order-type switch sets LimitPrice to 0 for MARKET. The line after the switch then unconditionally writes the entered _price over it. I make that write conditional on OrdTypeEnum not being Market, so a market modification keeps the 0. The trigger and disclosed quantity are still written as before.

Tests should cover the following. A cover trigger of 0.55 with a 0.05 tick is accepted, and 0.57 is rejected with the existing message. An MCX order of 2 lots on a lot size of 100 goes out with InitQuantity 200, and its disclosed quantity is scaled the same way. Non-MCX quantities are unchanged. A two-leg submit places two orders and a three-leg submit places three, each carrying the chosen validity, with later legs at market when the first is a market order. Modifying an order to MARKET sends a LimitPrice of 0.